The code uses names that say nothing. The local helper in MarkeLeser, which reads branding values, is called `v`. Elsewhere, tuples are read through Item1 and Item2, and comments have to explain what those fields mean. The code should say what things are in its own names, in the German naming style the project already uses. Behaviour must not change: the same defaults and the same fallback for empty values.

In MarkeLeser, a local function `v(name, ersatz)` looks a key up in `werte`. It returns the value when the key is present and the value is not empty. Otherwise it returns the fallback, which is "Assist" for MarkeName, "AS" for MarkeKuerzel, "0.0.0" for MarkeFassung, "#1a4b8c" for MarkeFarbe, and "" for the rest. The one-letter name is the only thing wrong. Local functions in C# are normally PascalCase, and the rest of the code base uses descriptive German names. I am renaming it to `Wert` and updating every call site in the Marke initializer. I am not changing the lookup expression or the existing comment about empty values, so the behaviour stays identical.

This is part of a wider naming pass. AssistClient's tuple returns are getting named elements, so Chat can read `anon.ModellGenutzt` and `a.Text` instead of Item1 and Item2. The hard-coded storage keys in Chat are moving to constants on Einstellungen. `Wert` does not collide with anything inside MarkeLeser, though AssistClient also uses `Wert` as a tuple element name, which is harmless. A test should confirm that missing keys and empty strings both still give the same defaults, for example that an empty MarkeFarbe yields "#1a4b8c".